In the control panel's explorer, the Alphabetical, Numeric and PriorityName sorts use comparers that belong to the view models instead of the storage layer's node ordering. Numeric in particular should order devices by address. The explorer should sort nodes the same way storage does, so the two don't drift apart.

Right now the sort-description switch builds NameOrderClass, IdOrderClass and PrioritizedNameOrderClass by their unqualified names, so whatever those resolve to from this namespace decides explorer order. The storage side already has name and address comparers nested in NodeCollectionManager. Keeping a parallel set here means two places define "sorted". I'll qualify all three cases with NodeCollectionManager. For Numeric I'll use its AddressOrderClass rather than an id-based comparer, since address is how devices are identified numerically. The storage layer has no prioritized comparer yet, so I'll add one next to the others. It reuses NameOrderClass as the tie-breaker and keys off IHaveSortPriority.

The edge cases are in that new comparer. A node with a priority sorts before one without, lower priority values come first, and equal or absent priorities fall back to name. Tests should pin down each of these, and also that Numeric orders by address, not by name. The old local comparers may end up unused, which still needs a look before removing them.